In the fighter's bomb-spawning code, the pooled explosion object is held in a local called `temp`. That name says nothing about what the object is, and the same vague naming turns up elsewhere in the codebase. It should read as a bomb, so the code is easier to follow and maintain, with no change in behavior.

Right now ResurrectionFighter borrows an object from PoolManager using ResurrectionBaozhaFilePath. It attaches that object under BombRoot and sets its local position from BombCount and BombLeft, with a random vertical offset. It then pulls the DamageBody and fills in the attack type, the hit sound and the damage. The local holding that object is `temp`, which hides the fact that it is the spawned bomb, even though the comment just above says "Bomb". I'm renaming it to `bomb` in each place it's used. Nothing else changes: the arithmetic, the random ranges and the component setup stay exactly as they are.

This is one piece of a wider cleanup that swaps placeholder locals like `temp`, `go` and `gameObject2` for descriptive names in several classes. I'm keeping each rename local to its own method. The risk is a name clash with another local in the same scope, so I'll check that `bomb` isn't already declared in this method. Since behavior is unchanged, there's no new test to write. It's enough that the project compiles and bombs still spawn and deal damage as before.